The loading truck control disappears if loading stops and then starts again while the drive-out animation is still playing. When that animation finishes, it collapses the control even though loading is active again. The control should stay visible whenever loading is in progress.

When loading turns off, the else branch calls TruckExit and attaches driveOutAnim_Completed to driveOutAnim.Completed. When the animation finishes, that handler sets Visibility to Collapsed and detaches itself. It never checks whether loading is still off. If _IsLoading goes back to true before the drive-out finishes, the handler still fires and hides a control that should be showing. That is a race between the animation's end and a new loading request.

The smallest fix is to guard the collapse with !_IsLoading inside the handler. The handler should still detach itself in both cases, so it runs at most once per exit and does not pile up on later exits. I'd rather not detach the handler in the loading-on path, because the guard in the handler works no matter what order events come in. I'll update the comment at the hookup to match. A test should toggle loading off and back on before the animation completes, then check that the control stays visible. It should also check that a plain exit still collapses the control.